The start test only confirms that the permissions disclosure view model was navigated to. It does not confirm that the user actually sees the disclosure screen, or that it lists one bubble per requested permission. The test should check the rendered disclosure page and its bubbles, so that a broken layout or adapter fails it.

Today the test waits until `ShownSinceStart` contains `ProminentPermissionDisclosureViewModel`. That queue records only the view model types from the navigation service's `DidNavigate`. So the test passes even if the activity never inflates or the recycler shows the wrong rows. I plan to check the real Android page instead. The test harness will keep the current activity at the moment the disclosure view model is navigated to, exposed as `FirstStartDisclosure`. The test then asserts that this page is a `ProminentPermissionsDisclosureActivity`, finds its `bubblesRecyclerView` and checks every row with the `Rows` helper. I keep only the first disclosure, so a later one does not overwrite it.

Views should only be read on the UI thread. For that reason `Until` needs to evaluate its condition by posting to the main looper and awaiting the result, and an exception thrown on the main thread should come back to the test as a fault. A bare `Platform.CurrentActivity` read at navigation time may still be the previous activity. I need to confirm that presenting happens before `DidNavigate` fires. Each row must be a `BubbleViewHolder`. The in-app message test will get a similar row check for `InAppMessageItemViewHolder`.